A domination point's trigger zone is a sphere around the point, so it can cut the sight line between two balls. A bot six units away then fails to target a player standing on the point. The zone should still register balls on the point without blocking bots' sight of them.

Right now each domination point gets a child "DominationControlZone" with a SphereCollider. Its radius is GamePlayOptions.radiusOfDominationpointsOwningZone and it is a trigger. The sphere rises well above the floor, so a ray from a bot outside the zone to a ball on the point probably hits the sphere first, and the AI never gets the player as its target. I could try to make the AI's sight ray ignore triggers or this layer, but that means changing shared raycast code I still need to look at. Making the zone itself flat keeps the fix local: it becomes a BoxCollider with sides twice the radius, so it spans the same width, and a height of 0.1.

The box centre is moved by -at.y so the slab sits at floor level and not at the point's own height. That assumes the zone's world position follows `at`, which I still need to confirm. The footprint also changes from a circle to a square, so corners reach a little further than before. Ownership logic in DominationControlZone should keep working as long as balls touching the floor still overlap the slab. A test should put the player on a point and a bot six units off along x, then check that the bot's AI target becomes the player.